The share message built in GUILevelCleared.GetMessage is hard to read. It assembles its pieces through a string array, with explicit ToString calls everywhere. I want it rewritten in a form that reads like the sentence it produces. The output must stay exactly the same, since players post this text.

GetMessage currently passes a new string array to string.Concat. The array holds the fixed phrases plus several computed pieces. The level number is "10" when loadedLevelName has 16 or more characters, and otherwise it is the character at index 14. The world is the character at index 6. It also includes mStarsTaken and an "s" suffix unless exactly one crystal was taken. I'll replace this with plain + concatenation. C# converts the char and int operands to strings on its own, so most ToString calls can go. The level conditional still yields a string in both branches.

Both ternaries need parentheses. Without them, + binds tighter than ?:, which changes the meaning or breaks compilation. Index access still throws on short names, as it does today, and I'm not changing that. A test should check the exact text for a 15-character name, for a 16-character name, and for star counts of 1 and 0.